The system-time column set for the MCX TE table declares an integer MICROSECONDS column. It does not fit the class's documented contract that every column is a DateTime created with the same flag. The column set should contain only the date and time columns that are actually read.

Right now PlazaMcxTeSysTimeColumns builds TomorrowDate, and presumably the other date columns, as DateTime with the flag set to true. It also builds Microseconds from "MICROSECONDS" as Int32. The class summary says every column is created with the same flag and read as DateTime, and Microseconds breaks the second half of that. I could keep the field and reword the summary, or change its type. But a DateTime reading of a microsecond count makes no sense. I also see nothing in this class that combines it with the dates. So I'll drop the field and its construction and leave the DateTime columns and the summary as they are.

Removing a public readonly field means any code that reads Microseconds, or counts on it being registered with the table, stops compiling or loses that column. I need to search the project for references and delete them. A test should build the column set and check that Microseconds is gone. It should also check that each remaining column, including TomorrowDate, is still typed DateTime, so TomorrowDate can still be compared directly with Date.